The interactive host's "wait" and "fight" commands crash the whole session when the argument after them is not a number, such as "wait soon", because parsing throws. A typo should not end a running session. The host should print the usual command help and keep reading input, as it does for any unknown command. A bare "wait" or "fight" should still default to one second.

Right now the helper Seconds calls float.Parse on words[1] with the invariant culture. When there is no second word it returns 1f. Any text that is not a number throws out of the command loop in Main, so one bad word ends the host. I want a bad argument handled the same way as a command the host doesn't know. So I'm making Seconds a TryParse-style helper that returns a bool and gives the value through an out parameter. It still defaults to 1f when there are fewer than two words. In the "wait" and "fight" cases, a false result jumps with goto default. That prints the existing help line and continues, without duplicating the message. I'm not wrapping the whole loop in try/catch, because that would also hide real failures inside EngineLoop.Run or Fight. One edge case: TryParse sets the out value to 0 on failure, but that value is never used because we branch to default.

A test should feed the host "wait soon", "fight long", "wait 1" and "quit". It should check that the help text appears exactly twice and that quit is still reached, which shows the loop kept going after both bad lines.